When a payment is saved with an earlier date than vouchers that already exist, the later vouchers keep their numbers, so two vouchers can end up with the same number. Vouchers created from recurring entries should move the later numbers on, like other voucher screens, so that every voucher keeps a number of its own.

Today the recurring-entry form loops over the rows, builds a voucher `p` with two accounting allocations (one on the expense ledger, one on the chosen ledger), calls `p.Save()`, and steps the progress bar. Nothing happens after the save to fix the numbering of vouchers dated after `p`. A recurring run can insert many vouchers, some with back dates, so collisions are likely. The other voucher screens I am changing, such as Additional Cost of Purchase, call `BELMEVEL.NumberingVoucher.ReNumberVoucherWhenVoucherInsert` with the new voucher's ID right after a successful save. I will call it the same way here, once per saved voucher inside the loop, using the `Using` block as the other screens do.

Renumbering after each save means the next iteration's `Save()` probably picks up numbers that are already shifted. That order should be correct, but it is worth checking across a whole run. The new test covers the Additional Cost of Purchase path only. A similar test for the recurring form would insert one later-dated voucher, run a back-dated recurrence, and check that the later voucher's number moves on by one.